After a log-out and a second login in the same session, the client can keep showing the character it read at the first login, so anything that depends on the fresh player data, such as the server-kept language, can come out wrong. The player data should be read again at every login. There are also no flow tests for two player-facing settings: the sound toggle in the game settings, and the language the server keeps. A later login with a different local language should offer to switch back, and both should stay covered as the UI changes.

Today, once the login reply arrives, the client sets the server time and asks the data layer for `IdDtPlayerMe` through an `LJMsgDtQuery` with a plain `LJDtPlayer.QPBase`. Nothing marks that query as needing a refresh. My guess is that the data manager answers it from what it already holds. At the first login of a session that does no harm. After `LJGame.Instance.ReLogin()` and a second login, though, the character may be a different one, or the same one with new server-side values. The client would then go on with the old data. I have to confirm how the query path treats `Refresh`, but setting `Refresh = true` on the `QPBase` I pass is the smallest fix. It fits the existing query model. The other route is to clear cached data somewhere in the relogin path, which reaches further and risks other data types. I will add a comment saying the data is re-read because the character may change.

What I want is a test that would fail without this fix. The language flow fits. A first login sends the language the game took from the system. In the test setup that comes out as English, which the test will assert with `LJLanguageSetting.Language.English`. The server keeps that value. I then relogin and wait for `GameRun.State` to become `LJMSLogin`. Next I set the local language to Chinese and log in again. The client should show the dialog with `ChangeLanguageTips`, and pressing its OK button should set the local language back to the server's. If the second login reused stale player data, the comparison that triggers the dialog could probably give the wrong answer. I will check exactly which data that comparison reads.

Logging in a second time from the test needs care. The login screen still holds the last account, and I expect typing through `FlowTests.Type` to add to the field's text rather than replace it. So I need a small private helper. It waits up to 20 frames for `LoginMain` to show, then opens the account screen from `LJUIButtonStart`. It sets both `UIInput` values to empty and only then types the account and "secret". It presses sign in and waits for the account panel to close, then presses start again. Keeping this in one helper keeps the language test readable, and it can be reused by any later test that logs in twice.

The second test covers the sound setting. From the city I open the head bar's info button to reach `Setting`, then `LJUIButtonSystemSetting` to reach `GameSetting`. I also assert that `Setting` is no longer shown, which pins down that these panels replace each other. `LJPlayerSetting.Instance.ToggleVoice` starts true. One click on `LJUIToggleVoice` must turn off both the stored setting and `LJSound.SoundOn`, so the change is applied at once and not just saved. A second click turns both back on. Closing with `LJUIButtonClose` must bring back `Setting`.

Both tests need a fresh `GameServerProcess` and new account names, "listener" and "speaker", so they don't touch each other's state. Each ends with `ReLogin()` in a `finally`, as the nearby tests do, so a failure never leaves the game sitting in the city. The test file also needs to import the UI utils namespace for `LJUIUtils`.

As edge cases, the dialog check compares the text with `LJUIUtils.Instance.GetString("ChangeLanguageTips")`, so the test does not depend on one hard-coded translation. The wait for the dialog allows 20 frames. The language test asserts that the final language is the one the first login recorded, not a constant, which ties the outcome to what the server kept.